In the scheduled calls list, the code that tells the server which field of a scheduled call to change (date, notes, location, next action, parts, quoted, assigned, customer name, callback) relies on bare numbers. That is hard to read and easy to get wrong. An edit could then change the wrong field on the server. Each field should have a clear name.

SC__Update_Scheduled_Calls takes a P argument that picks which field of a scheduled call to update. Today the callers probably pass plain integers, so a reader has to know the server's field order by heart. One wrong digit silently overwrites the wrong field. The order is fixed by how the server's records hold the fields: task first (it lives in the call info), then date scheduled, notes, location, next action, parts needed, quoted, assigned, customer name and callback, numbered 0 to 9.

I'll add a private enum typed As Integer with exactly those values, so passing a member still gives the server the same number. The doc comment will say where the order comes from. I chose an enum over loose constants so the related values stay grouped and show up in IntelliSense. The call sites still need switching over to the named values; how each one passes P needs a look. A test should check that each kind of edit still updates its own field, for example that a notes edit does not change the location.